The shop tests leave several visible behaviours unchecked. Buying VIP should on its own grant unlimited lives and make the lives counter show "∞". The current test buys the 24-hour unlimited-lives pack first, so it cannot tell whether VIP grants unlimited lives at all. Opening the ball tab should show the selected-ball marker and the 3D ball stage. Unlocking a road should hide that 3D stage while the reward popup is up. I want the tests to cover each of these so a regression in any of them fails the suite.

The VIP test starts at home, opens the shop and sets StandInStore.Pays to true. It then taps BtnPayUSD on row 10 of shop.shopList and checks Infinite24hLive, isInfiniteLive(), LbReceived and BtnPayUSD. Only after that does it tap btnPayVIP and check IsVIP, the "VIP" pref, IsAdsOn and the button's faded alpha. Because the 24h pack is bought first, isInfiniteLive() is already true before VIP is bought. The test therefore says nothing about whether VIP grants unlimited lives.

I'll reorder it. First I assert isInfiniteLive() is false, so the starting state is known. Then I buy VIP and assert isInfiniteLive() and that UISupport.Instance.lbLive.text is "∞". That checks both the state and what the player sees. After that the 24h pack is still bought, and I keep its checks: the Infinite24hLive timestamp is past now plus 23 hours, LbReceived is shown and BtnPayUSD is hidden. I drop the separate isInfiniteLive() check after the 24h purchase because VIP already makes it true, so it would prove nothing. One edge case needs a look: the 24h pack should still record its own timestamp and mark its row received even when the player is already VIP. The remaining assertions cover that.

The ball-shop test already checks that currentCenter is ballShopTrans. It does not check what shows up. I'll assert that shop.objBallSelected is active and that the "Stage" child under View3DBall.Instance is active. These catch a tab switch that moves the view but leaves the preview hidden.

The road-unlock test taps the earn-2 road, taps btnRoadUnlock, steps a frame and then looks for the ReceiveSpecial popup. Right after that frame I'll assert the 3D stage is inactive. Otherwise the ball preview could draw over the reward popup. I look up "Stage" by name, so renaming that child would break these tests, and that is acceptable. These are test-only changes. If any new assertion fails, that points to a real gap in the shop or UI code, which should be fixed there rather than in the test.